Removal modes for `RemoveChild` have piled up under many overlapping names, such as Destroy, Unload, Deallocate, DisposeAndDestroy and DoDispose. Most of them mean the same thing: detach the node and free it. Callers should use one consistent, well-defined mode so that it is clear what removal actually does.

In this file, the leprechaun and wild cleanup loops each walk their arrays. When an entry is non-null, they remove it from `AnimationHolder` or `_wildHolder` using `ComponentRemoveMode.Destroy`, then null the slot. The intent is to detach the node and free it. Across the codebase, other callers express that same intent with differently named modes. The mode set is being narrowed, probably to a freeing mode called `Dispose` and a detach-only mode called `ByReparent`. Once the old names go away, every call site that used them has to move to the new ones. So I switch both loops here to `ComponentRemoveMode.Dispose`, keeping the null checks and the slot clearing as they are.

I do not use `ByReparent` for these nodes. They are not handed to another parent, so they should be freed. Other call sites in the project need the same mapping, and I still need to check each one's intent: the multiplier and fly objects in another Slot111 file and the indicator layout node in the Mca panel move to `ByReparent`, and the remaining ones to `Dispose`. A test should confirm that after cleanup, each removed leprechaun and wild is disposed, no longer a child of its holder, and its array slot is null.